The uniqueness check that the entity services run before creating or updating related records takes a flag saying whether the record is being inserted or updated. Every caller passes it by name, but each service uses a different name for it: isNew in one, isInsert in another, isAdd in a third, create in a fourth. That makes the services harder to read side by side and easy to get wrong when copying code between them. Callers should all pass this flag under the single name insertCase, keeping each current true/false meaning exactly as it is.

In this service, the sync and async create paths call CheckUniqueConstraint and CheckUniqueConstraintAsync for ItemTax, Store and Tender with isNew: true. The sync and async update paths call them with isNew: false. Other services pass the same kind of flag as isInsert, isAdd or create. Every call site uses a named argument, so the parameter name is part of each call. A caller that uses a different name from the method it binds to is a compile-time break, not a runtime one.

The cause is drift. Each service picked its own word for "this is an insert," and nothing forced them to agree. I'm settling on insertCase everywhere. The other option the code suggests is to keep one of the existing names, such as isNew, and bring the rest in line with it. But none of those names is used by a clear majority, and insertCase states plainly that true means the insert case. Passing the value positionally would avoid the naming question entirely. I'd rather keep the named argument, though, because a bare true or false tells a reader nothing here.

The values don't change. Create paths keep true and update paths keep false, in both sync and async. In this service's async update, the three awaited checks run without the NotNull guards that the sync update and both create paths have. I'm leaving that shape alone in this pass and only renaming the argument, but it still deserves a look to see whether a null ItemTax, Store or Tender is handled inside the check. The comment above the sync update's checks still says "isNew is false here." After the rename it refers to a name that no longer exists, so it needs attention too.

Every call site in every service has to move together, including the ones that discard the return value with `_ =`. The declaration of the check method and any overloads also need a look, so that the parameter really is named insertCase there. Otherwise the named arguments won't bind. A build of the whole solution is the quickest way to catch any call site I miss, because a stale name fails to compile.

Tests can't see a parameter rename directly, so they should cover the behaviour the flag drives. For create, a related Store or Tender whose unique fields collide with an existing row should probably be rejected before anything is staged. For update, a record that matches only itself should pass the check. Running both sync and async variants in this service guards against mixing up true and false while editing.